There is no test showing that the add-in, started in "Usb" mode, waits until the USB dongle is plugged in and then connects through it. Today only the "RemoteIp" path is covered. The wanted test proves that no connection is made while no dongle is present. It should also prove that once the dongle appears, the add-in logs in on both links and reports slide-show state. That second check reuses the login assertions the remote-IP test already makes, without copying them.

The existing remote-IP test collects two T716_0x0002 messages with display.Until, orders them by link, and checks that the link types are 0 and 1 and that both client IDs are "pc-1". A USB dongle test needs exactly the same login check once the dongle shows up. Rather than paste that query a second time, I'll move it onto the Display test helper as AssertT716Logins. The helper then needs System.Linq and Xunit. The remote-IP test will call it in place of its inline block.

For the new test, the add-in appears to discover the dongle through the USB_DONGLE_DISPLAY_IP environment variable, so I clear it before starting with the "Usb" argument. I sleep 2500 ms and assert that display.Links is empty; that is the "not plugged in" half. Then I set the variable to 127.0.0.1 to stand in for plugging the dongle in. This probably relies on the add-in polling for the dongle, and that is worth confirming in its connection code. After that I assert the logins, run a four-slide presentation, and check T716_0x0101 for total page 4, page 1 and the window HWND.

Environment variables are process-wide, and the add-in seems to read this one in-process. So the finally block must reset it to null after shutdown, otherwise later tests would see a dongle that isn't there. A fixed sleep can't prove the add-in never connects, but it is a reasonable window for the negative check.